When a player has the Max Aki trait, the house and shanty house cost Spam instead of their usual first cost item. Reading those costs today changes the building asset itself. The switch to Spam then stays in place after that game ends, so a later game without the trait still asks for Spam, and a player with 10 wood cannot build a house. The trait's cost change should apply only inside the game that has the trait.

Today the finalItemCosts getter handles House and Shanty_House when Game.current has the Max_Aki trait. It writes the Spam item data straight into itemCosts[0].itemData, and itemCosts is the ScriptableObject's own array. The old comment already admits this is not a copy and that the change outlives the trait. The scaling branch below it (sandbox buildingCostPercent not 100, or costMultiplier not 1) does clone each entry. The plain path returns itemCosts directly, so on that path the mutated asset array is what callers get.

The fix is to keep a local baseCosts that starts as itemCosts. Only when the trait applies do I replace it with a per-element clone via System.Array.ConvertAll and c.Clone(), then set Spam on the copy. Copying the array alone would not help, because CostData entries are objects and assigning itemData would still change the shared entry. I also considered restoring the original item afterwards, but that needs the old value remembered somewhere and is fragile. Games without the trait allocate nothing extra. Both the scaling loop and the final return then read from baseCosts, so the swap survives scaling. The existing assumption that itemCosts has at least one entry stays, and the comment should say so.

The test needs to start a game, add Max_Aki, and read the house's finalItemCosts. Then it starts a fresh game without the trait, gives it 10 wood, places a House, and asserts the wood is spent. That proves the asset still costs wood.